On Mono, the machine part detail form misbehaves: entering a cell in the part number or part name grid adds blank rows, and keyboard focus stays trapped in that grid. The grids should edit normally when a cell is entered, with no stray rows, and focus should move on as usual.

Right now the CellEnter handlers of dgvPartNo and dgvPartName each call BeginEdit(True) whenever a cell is entered. The comment I'm writing assumes the grids already start editing on entry (EditMode EditOnEnter), which I should confirm in the designer settings. If so, the explicit BeginEdit duplicates that. Under Mono the duplicate edit start adds blank rows and keeps the keyboard inside the grid. The simplest fix is to stop calling BeginEdit in both handlers. Changing EditMode, or guarding the call on IsCurrentCellInEditMode, would also avoid the duplicate, but neither is needed if the grid already does the job.

I'll leave both handlers in place as empty subs, each with a comment saying why, so nobody puts the call back. A test on Mono should tab and click through both grids and check that no extra rows appear, that focus can leave the grid, and that a cell still accepts typing as soon as it is entered.